The foreach loops in UIAnimation give their loop variables misleading names. Every loop over DOTweenAnimation collections calls its item "Home", "Home1", "Home5" and so on, even when it walks Store, CityMap, JobPage, SettingsPage or TaskPage. Loops over GameObject and Image collections use "rs". A reader sees "Home.DOPlayForward()" inside a Store loop and assumes the home page is animating. Please rename these variables so each one says what the element is. Behaviour must not change at all: same calls, same order, same scene checks.

The class drives most of its screen transitions by iterating arrays of DOTweenAnimation components, such as HomePage, Store, SettingsPage, CityMap, JobPage, JobCompletePage, CareerPage, TaskPage, BuyDemoPage, MissionCompletePage and AnimateObject. On each element it calls DORestart(false), DOPlayForward or DOPlayBackwards, sometimes activating or deactivating the element's gameObject first. In every one of these loops the item is called Home, or Home1 through Home5 in the reset block, whatever the collection is. HideCustomModeObjects walks CustomObject and ModeObjecct with a variable called rs, and the gift routine walks GiftImage with rs as well.

The confusion comes only from naming. In MapToGarage, for example, the Store loop reads "Home.DOPlayForward()", which suggests the home page is coming back. In the reset routine, Home1 through Home5 imply distinct pages that must not collide, but each loop is a separate scope and they never could collide. None of this is a defect at runtime, but it misleads anyone tracing which panel animates when.

The fix is to rename the variables. For the DOTweenAnimation loops I'll use "tween" everywhere, since the element really is just a tween component and the collection name already says which page it belongs to. I considered per-collection names like storeTween or cityMapTween. They would be more specific, but they would repeat the array name right next to it and invite the same drift if loops get copied between methods, which is clearly how these loops were written. One uniform name is easy to scan. Reusing "tween" in back-to-back loops in the same method is legal C# because each foreach variable is scoped to its own loop. For the GameObject loops in HideCustomModeObjects I'll use "modeObject". For the Image loop I'll use "giftImage". That differs from the field GiftImage only by case. C# is case-sensitive, so the field is still reachable on the next line as GiftImage[GiftNumber], and nothing is shadowed.

I have to watch for any loop body that refers to an outer symbol named tween, modeObject or giftImage. If one existed, the rename would quietly rebind it. I'll check the class fields and locals for those names before settling on them. I also need to rename every use inside each body: gameObject access, activeInHierarchy checks, SetActive calls, the hasOnComplete check in GarageToSettings, and the DOTween calls. A missed reference would fail to compile, which is a cheap way to catch it. The comments about PanelSettings(25) and the first job page tween stay as they are.

Edge cases are few because control flow is untouched. The scene-name branches for "garage", "Home" and "PlayOne" stay in place. So do the ordering of DORestart before DOPlayForward in TaskPanelM and the mission-complete routine, and the Time.timeScale changes. Since only local identifiers change, no serialized fields or inspector references are affected. Scene and prefab wiring that points at these arrays therefore needs no edits, and no other script should need changes either.

To check it, a clean compile is the main signal. Beyond that, I'd walk the transitions in each scene: home to store, to settings and back, to city map and back, the job page and job complete flow, career and task panels, the buy demo toggle, mission complete, custom mode toggling, and the gift reveal. The same elements should animate in the same direction as before. Any visual difference would point to a body where a reference was renamed incorrectly.